The ZLG CAN adapter code is full of bare numbers: the "1" that means a ZCAN call succeeded, the "0" transmit type, the bit masks used to decode received CAN IDs, and the "4" device indices probed during enumeration. A reader has to remember or look up what each one means, and the same meaning is repeated in many places. Refer to these values by name, so the code explains itself and each one has a single definition. Behaviour must not change: same probing range, same success checks, same ID decoding, same error messages.

Right now the adapter factory and the channel compare the results of several ZCAN calls against a literal 1. This happens after reading device info during enumeration, after setting the bitrate with SetAsciiValue, after StartCan in open, after ResetCan and the following StartCan in reset, and in ReadErrorSuffix. The comment in the factory even has to explain that "a status of 1 means the device info was read". The receive loop tests raw.CanId against 0x80000000u and 0x40000000u and masks with 0x1FFFFFFFu or 0x7FFu. Transmit sets TransmitType to 0, and enumeration loops while deviceIndex is below 4. All of these are protocol facts written out as raw numbers.

The cause is simply that nobody gave the values names. Each literal can be read correctly, but the same "success" meaning is spread over six comparisons. A future reader could easily confuse a status check with a count check. The fix is to refer to named values. The ZCAN-specific status, transmit mode, frame-flag and ID-mask constants belong with ZlgNative, which already owns InvalidHandle and the interop structs. The probe bound belongs with ZlgDeviceCatalog, which already owns the model list and FormatDeviceId. Before I switch the call sites, I need to confirm that ZlgNative.StatusOk, TransmitNormal, ExtendedFrameFlag, RemoteFrameFlag, ExtendedIdMask and StandardIdMask exist, along with ZlgDeviceCatalog.MaximumProbedDeviceCount. Their values must be exactly 1, 0, 0x80000000, 0x40000000, 0x1FFFFFFF, 0x7FF and 4. The status and mask constants also have to be uint, so the comparisons against the uint results and raw.CanId stay unsigned.

I could also give local private constants to ZlgChannel and the factory. But the status code is used by both classes, and the ID layout is a property of the native frame struct, not of the channel. Keeping them next to the interop definitions means one source of truth.

One comparison has to stay as it is. In SendAsync, accepted != 1 compares the number of frames Transmit accepted against the one frame passed in. It is a count, not a status, so replacing it with StatusOk would be wrong even though the value matches. The same applies to the 256 buffer size and the Math.Min(…, 8) length clamp. Those are capacity and payload limits with their own comments, so I leave them alone. The comment about the 256 buffer already ties it to the Receive call.

The comment "A status of 1 means the device info was read" in enumeration should probably be reworded to refer to the success status rather than the literal, or it will go stale. The bit-31/bit-30 comment in the receive loop, with its 0x80000123 example, still describes the wire format correctly and can stay. The exception messages are unchanged, including the hex formatting of the failing status.

This change is a pure rename of values, so tests should pin down that behaviour is identical. A unit test on the decoding should check that a raw CanId of 0x80000123 gives an extended frame with ID 0x123. A standard ID with stray high bits should be masked to 11 bits, and bit 30 set should give a remote frame. If the constants are reachable from tests, a check of their exact values guards against an accidental edit, since a wrong StatusOk would turn every open into an IOException. Enumeration against a fake native layer would show that indices 0 through 3 are probed and no more.